After a virtual machine's CPU limit is changed, the CPU resource allocation list can keep drawing stale numbers. The limit (Max) and static entitlement cells do not follow the values the list later writes into its rows. Those numeric cells should always draw the current sub-item text, so that a reconfigured limit such as 1000 shows up in the list.

In the custom list control, AddNumericSubItem builds its cell with AddTextSubItem and then attaches a parsed number for sorting. The resource allocation lists create these numeric cells first and set the sub-item text afterwards. The drawn TextObject probably keeps the text it was created with instead of reading the sub-item. So the sort value can be fine while the cell the user sees stays at the old value. I will switch AddNumericSubItem to AddSimpleTextSubItem, a plain text cell that shows its sub-item's text. I will also update its summary comment to say so. Sorting by ParseNumber stays as it is. Any other callers of AddNumericSubItem still need a check to confirm they behave the same with a plain cell.

For the test, I reconfigure vm-21 (web-01) with a CPU allocation limit of 1000 and assert that the task succeeds. Then I open a CPUView on resgroup-8. The check reads what the list actually draws, through GetObject on each sub-item's TextObject, not the raw sub-item text, because the raw text would hide this bug. The test waits until column 2 shows "1000", since updates arrive asynchronously, and then asserts that column 6, the static entitlement, shows "0".